In the level 2 world 2 character, X-key combinations misbehave. Pressing X while holding nothing, or touching nothing, throws an error. Cutting any tree with the axe brings out the fourth map piece, but only Arbol1 should hide it. Every other tree should just be cut away. The scroll only appears after four map merges, yet four pieces need just three. So with the level's four pieces the scroll never shows and the level cannot be finished. The X key should do nothing without both objects, and the map puzzle should be solvable. The PersonajeNivel2 character needs the same fixes.

Right now accionextra reads Agarrado.name and encontacto.name in its very first condition. It does this before any siagarro or siencontro check. When the player presses X before holding or touching anything, at least one reference is unassigned and the call throws. Each combination already needs both flags, so returning early when either object is missing changes no valid combination. I'll use Unity's implicit bool check (!Agarrado || !encontacto) and not a plain null comparison. That way an object that has been destroyed but is still referenced is treated as missing too.

The axe logic has two blocks with their name tests swapped. The first block moves PedasoMapa4 to the tree's position, and it matches anything containing "Arbol". The second hides the tree and clears siencontro, and it matches only "Arbol1". So every tree drops the map piece, and only Arbol1 disappears. Swapping the two Contains arguments fixes both problems, and the block order matters. "Arbol1" also contains "Arbol", so for Arbol1 both blocks must run. The reveal block has to come first, because it leaves siencontro set. The hide block then clears it. If I put them the other way round, the reveal would never run. One caveat: Contains("Arbol1") would also match a name such as "Arbol10", so the tree names in the scenes probably need a look.

The map counter is compared with 4. Each merge hides the touched piece and adds one to cantmapas, so joining four pieces gives only three increments. The check should be cantmapas == 3. The count is still never reset, so the scroll appears once per scene load. The comments next to the check and in the initialisation need updating to match. PersonajeNivel2 has the same three problems in the same order and the same == 4 check, so it gets the same guard, the same swap and the same threshold.

Tests should pin down three things. First, pressing X with nothing held or touched produces no error. Second, with the axe held, touching a plain "Arbol" hides it and leaves PedasoMapa4 where it was, and touching Arbol1 then moves PedasoMapa4 to Arbol1's position. Third, for both character scripts, the scroll stays put after two merges and appears at the player's x after the merge with the fourth piece. That test should run with only PedasoMapa1 to 4 in the scene, not a fifth piece.